The method that loads an ExpoM-ELF device settings file keeps the open dialog's result in a variable named `saveResult`. That name suggests a save operation and misleads anyone reading the load path. The variable should have a name that matches what it holds, with no change in behavior.

This method builds an OpenFileDialog filtered to "*.eelf" and titled "Please choose a Device Settings File". It stores what ShowDialog returns in `saveResult` and returns -1 when that is not DialogResult.OK. Inside the try block it checks the same variable again before it opens a StreamReader on ofd.FileName and reads the text. The name probably came over from a save routine. Here it reads wrong, because this is an open dialog. I am renaming it to `dialogResult`, which is neutral and correct. A name like `openResult` would also work, but `dialogResult` says plainly what the value is.

The variable is local, so only its declaration and its two comparisons need to change. No signature or caller depends on it. The second check inside the try is redundant after the early return. I am leaving it alone so this stays a pure rename. No test is needed beyond checking that the code builds. The logic does not change: cancelling still returns -1, and OK still reads the file.